The view models still depend on the Fody IL-weaving package for their `[Reactive]` properties. We want to move them to the ReactiveUI source generators. Change-notifying properties should come from compile-time generated code rather than post-build weaving, without altering what any property exposes.

Today `LoginViewModel` uses `ReactiveUI.Fody.Helpers` and marks `MessageType` with `[Reactive]` as an ordinary auto-property. Fody rewrites it after compilation to raise `RaisePropertyChanged`. The source-generator replacement works differently: it emits the property body into another part of the class. That means the containing class must be `partial` and the annotated property must be declared `partial`. For `LoginViewModel` this is a mechanical swap of the using directive, adding `partial` to the sealed class, and declaring `MessageType` as a partial property. The `private set` accessor should stay as is, so callers see the same surface.

The same change has to be made in every file that uses the Fody attribute. That covers generic bases like `CommonGameViewModel<T>`, nested types, and files that use block-scoped namespaces. Once nothing references the Fody package, it and its weaver configuration can probably be removed, but that still needs a check. Partial properties also need a language version that supports them. A test should confirm that setting `MessageType` still raises `PropertyChanged` with the right name.